In the accounts markers tree, parameters that arrive while a load is still running are silently dropped, so the tree can show stale results for an older filter. Instead, the newest parameters given during a load should be loaded once that load finishes.

Right now PopulateTreeViewWithParametersAsync takes _loadingLock and, if _isDataLoading is set, simply returns. Any parameters published mid-load are lost, and the tree keeps whatever the running load produces. In the finally block the flag is cleared and nothing else happens. I want to keep the guard against overlapping loads but remember the request. I'll store it in a _pendingParameters field under the same lock, overwriting any earlier pending value so only the newest wins. In finally, still under the lock, I clear the flag, take the pending value and null it. Then, outside the lock, I await a fresh load with it if it is non-null. Queuing every request would waste loads whose results are immediately replaced.

For the test I'll hook DataLoadingCompleted. On the first completion it publishes a ParametersChangedEvent with Account "401", then sleeps briefly so that a reload gets a chance to start. After loading "2*", I'll wait, using TestHost.Eventually, until TreeListData holds exactly "401". The handler nulls its local after publishing, so it does not publish again on the follow-up load.